A channel cannot list motions such as WorkCoor or Tools in its Lua Motions table when their constructors take the motion name followed by optional parameters. Such motions should be created with their configured name, so channels can host work-offset and tool components.

Right now, when a channel builds each entry of Motions, it passes the motion name only if the type has a constructor whose only parameter is a string. Otherwise it calls the parameterless constructor. A type whose constructor takes a string followed by parameters with default values matches neither. Creation then fails, or the component never gets its name. I expect WorkCoor and Tools, and maybe other motions, to be written this way.

I'll change the check to accept any public constructor whose first parameter is a string. That instance is created with Activator.CreateInstance using OptionalParamBinding, so the missing trailing arguments take their defaults. I'm not adding a separate case for each signature. One gap: a constructor with a string first and a required second parameter still fails. The check needs Linq, so I should confirm the file imports it. The channel test fixture should add 'WorkCoor' and 'Tools' to Motions and check that they load and behave, for example that the WorkCoor system switches from G54 to G55.